The method CubeGroup uses to take in a cube has an unreadable name, `iox`, so code that builds cube groups, such as the build controller's cube spawning, is hard to follow and maintain. It should have a clear, descriptive name that says it adds a cube to the group.

In CubeBuildController, each entry gets its own new CubeGroup and a CubeEntity built from the catalog's cube data, the entry's position and its orientation. The entity's PaletteIndex is set from entry.Level, and then the entity is handed to the group through `group.iox(cube)`. The name `iox` is unclear and says nothing about what it does. At this call site it plainly attaches the cube to its group before the factory creates the matching GameObject. I rename the method on CubeGroup to AddCube so the intent reads directly.

The rename is behaviour-neutral. I only change the name, not the body or the signature, so the order of calls around it stays the same. Every other caller of `iox` in the project has to be updated too, which is why other files change alongside this one. I still need to search for uses through reflection or string lookups, which the compiler would not catch. A successful build is the main check. An existing test that spawns cubes through this controller and asserts each group holds its cube would confirm nothing shifted.